The resource links page lives with the shared DraviRia pages, but its name does not carry the Base prefix that its siblings such as the menu and broadcast messages pages use. It should be named like them, so shared pages are easy to tell apart from app-specific ones.

Today the partial class RALRIVELResourcesPage in DraviRia.Views derives from ExtendedViews.BaseGradientContentPage. It takes an IAppContext, calls InitializeComponent and builds the ItemTemplate for resourceLinksList. Its summary says that tapping a row hands the link model to the view model's click handler. Its siblings, BaseMenuPage, BaseBroadcastMessagesPage and BaseFacebookNonAuthPage, all use the Base prefix. App-specific pages such as MyAppointmentsPage live in RALRIVEL.Views. I could move this page into that namespace instead, but it is a shared page, so I only rename the class and its constructor. The namespace, base class and list setup stay as they are.

Because the class is partial and XAML-compiled, the x:Class in its XAML has to match the new name. Otherwise InitializeComponent and the resourceLinksList field will not resolve. Container registrations, navigation calls and any view-model-to-page mapping that use the old name probably need updating too, and I still need to look for them. A check should confirm the project builds, the page opens with its list, and tapping a row still reaches the view model's click handler.